The test harness's per-frame exception check rescans and copies the entire accumulated log on every frame. As the log grows, frame stepping slows down. Tests should still fail on the first logged exception, but without repeatedly scanning all collected log lines.

Today each iteration of the frame loop calls Engine.Frame() and then reads Log. Log takes the lock and copies the whole list with ToList, and the loop then searches that copy for the first line starting with "Exception". So every frame costs time in proportion to everything logged since the run started. Tests that step many frames, or that log a lot, pay this repeatedly.

I'd rather catch the exception where it arrives. OnLog already receives the LogType, so when the type is Exception and nothing has been recorded yet, I keep its formatted text in a field. The assertion then only checks that field. Formatting it as type plus condition keeps the failure message the same as before. Only the first exception is kept, matching FirstOrDefault. The field has to be reset wherever the log is cleared at scene start, or an exception from one run would fail the next. A test should confirm that an exception logged during a frame still fails with that message, and that the check is clear again after a restart.